GarnozoMergeMesh gives the combined mesh a meaningless local name, `yy`, which makes the merge step hard to follow. It should be renamed to something that says what it holds. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

At the end of its merge routine, GarnozoMergeMesh creates a new Mesh called `yy` and calls CombineMeshes on it with the gathered combineInstance entries. It then gets or adds a MeshFilter and assigns `yy` to sharedMesh. The name says nothing, so a reader has to trace its uses to see that it is the final merged mesh. I'm renaming it to `mesh`. That is plain and doesn't clash with anything in this method's scope. The existing Chinese comments already describe the role, so they stay as they are. The comment about the 16-bit index limit of 65535 vertices also still applies. Since it's only a local, nothing outside the method refers to it.

The same kind of rename is happening in other scripts, such as `gei`→`roll` and `go`→`rect`. I'm keeping this one to the name alone and not changing the combine logic or the index format. Nothing needs a new test. A compile plus a quick scene check that the merged object still renders the same is enough.